In the editor window, several controls do nothing when clicked: the «Изменить» and «Субтитр» toolbar buttons, every item in the export menu (frame as image, frame with «старт» or «стоп» sign, selected frames to a folder, selected frames to a new GIF, convert to AVI), and «О программе». They show their text and tooltips, so users expect them to work, but the click is silently ignored. Each should carry out its action: open the frame for editing, prompt for and write a subtitle on the selected frames, export, convert, or show the About window.

In InitializeComponent, tsbtnEditImage, tsbtnWriteSubtitle, tsmiImage, tsmiImageWithStart, tsmiImageWithStop, tsmiSelectedToFolder, tsmiSelectedToNewGif, tsmiConvertToAvi and tsmiAbout get their Name, Text, ToolTipText and Size, but nothing subscribes to their Click events. That is the whole reason they look live and do nothing: no handler is attached.

I attach a System.EventHandler to each Click inside InitializeComponent, using the designer's control_Click naming: tsbtnEditImage_Click, tsbtnWriteSubtitle_Click, tsmiImage_Click and so on through tsmiAbout_Click. I could subscribe by hand in the Editor constructor instead, but then these controls would be wired in a different place from the rest of the form. That makes the form harder to follow and leaves the designer unaware of the handlers. Keeping the subscriptions where the designer writes them keeps the form consistent. I still need to check that each of these methods exists in the Editor code-behind with the (object, EventArgs) signature. Any that is missing or has another shape has to be written, or the form will not compile.

Wiring «Субтитр» for real exposes a rendering issue in the subtitle code. After it saves the frame's new visual image, it resets IndexedImageFile and calls SetDirty. It then refreshes the view only when the last selected index equals frameIndex. Later frames are drawn over earlier ones, so a change to one frame can alter how the frames after it look. I rebuild the following frames with RenderVisualImage and compare each against GetVisualImageWithoutSubtitle. I stop at the first one that comes out the same, since past that point nothing changes. The loop is bounded by both _frames.Count and _images.Count so it cannot index past either list. The display refresh must also fire when the last selected index is greater than or equal to frameIndex, because a later selected frame may now look different.

Edge cases: subtitling the last frame means the rebuild loop has nothing to do. With no selection, the refresh is skipped as before, because the count check stays. The export items that work on "selected" frames need to behave sensibly when the selection is empty. I need to look at their handlers to see what they do then. «О программе» opens AboutForm, and «Изменить» hands the frame to a graphics editor. In tests, the external-editor step probably has to be avoided or stubbed.

The tests go through the real Editor. They reach private members by reflection and pump the message loop until a condition holds. While the action runs, a timer answers modal dialogs as a user would: TextInputForm prompts receive queued input and message boxes are closed, while the program's own wait dialogs are left alone. Because the forms share Application.OpenForms, test parallelization is disabled. The tests should pin down the following. Each export item produces its file or folder, with the frame colours preserved. Convert to AVI creates an AVI. Writing a subtitle changes the chosen frame, re-renders the dependent frames after it, and refreshes the view. The About item opens AboutForm.